The invalid-object SQL viewer in Find Invalid Objects is still typed against an older view-model type, while the rest of the feature (presenter, dock content, main view) is moving to a single shared presentation state. The viewer should accept the state object the presenter now exposes, so that selecting invalid objects in the results still fills the SQL pane with their text and markers.

Right now the viewer keeps its model in mInvalidObjectViewModel, typed as W6H, a name whose meaning is unclear. SetViewModel takes a W6H, unhooks ViewModel_PropertyChanged from the previous model, and hooks the new one. The handler reacts only when the property name equals nameof(W6H.SelectedItems). It then clears the markers and text before rebuilding, so a null selection leaves the viewer empty. The dock-content presenter now builds its ResultToolbarViewModel as a FindInvalidObjectsPresentation.SqlViewerState, and the main view now uses In.InvalidObjectSqlViewer. A viewer that still expects W6H can no longer be handed the presenter's state.

I'll retype the field, the SetViewModel parameter and the nameof in the handler to FindInvalidObjectsPresentation.SqlViewerState. The nameof matters most. Since the handler filters on a string, and nameof yields only the member name, the check still matches "SelectedItems" after the retype, as long as the new type has a SelectedItems member. Adding an adapter around the old type would only keep a second model alive for no gain. I also need the Devart.Windows.Forms.XtraEditors namespace, probably for editor types this file uses. The unhook-then-hook logic and the clear-before-rebuild order stay as they are. A test should pin down three things: switching models stops reactions to the old one, a SelectedItems change rebuilds the markers and text, and a null selection leaves the editor empty.